The hex-lookup helpers in the Torvotec code store the lookup position and the divided result in throwaway locals before returning. The request is to tidy these helpers so each returns its computed value directly, making them easier to read, with no change to what they return.

Both helpers look up the input string in an ALPHABET constant and divide the position by the entry width. The byte table uses three-character entries, so it divides by 3. The nibble table ("xD", "xE", "xF", and so on) uses two-character entries, so it divides by 2. Right now each one stores IndexOf in a local (x or index), stores the quotient in n, and returns n. Those locals do nothing, so I'll fold each helper into a single return of ALPHABET.IndexOf(s) divided by the width. A matching helper elsewhere, hexadecimal_to_integer, is getting the same treatment, so the style stays consistent.

This is a pure refactor. Integer division and the order of evaluation are unchanged, so every input gives the same result as before. That includes the not-found case: IndexOf returns -1, and -1 / 3 and -1 / 2 both truncate to 0 in C#, as before. I'm not changing the tables or the strictly uppercase matching. Tests should pin a known entry to its value, the first entry to 0, and an unknown string to 0.